In FrmMain, the method that loads customer info from the backup database, and the method that loads the backup configuration screens, use misleading local variable names. A boolean that reports whether the company data was loaded is called str_value. The context and the company entity carry enti_ prefixes. A DriveInfo is named enum_driveInfo as though it were an enum. These names make the code harder to read and invite mistakes when the methods are edited. I want the locals renamed so the names match their types and roles. Behaviour, return values, logging and saved settings must stay exactly the same.

GetCustomerInfoFromTPDB opens a context from backupBase.GetContextModel(enum_NotMappedEFCore.False) and reads the first Empresa row. If that row is non-null, it writes Fantasia and CNPJ into SettingFileStatic and saves the settings. It then fills lblCompanyName, lblCompanyCNPJ and txtEmail1 and sets a flag to true. Any exception is logged through Utility_Events.SavePathLogs, and the flag is returned. The flag is called str_value even though it is a bool. The context is enti_context and the row is enti_entity. In the configuration-loading method, the result of DriveInfo.GetDrives().FirstOrDefault(...) is stored as enum_driveInfo. That value is either null or a DriveInfo, never an enum.

The problem is only naming. The prefixes claim types the values do not have. "str" suggests a string and "enum" suggests an enumeration. The enti_ pair says nothing about which entity is involved. Someone reading `return str_value;` from a method declared `System.Boolean` has to stop and check. I'll rename the flag to isCustomerInfoLoaded, the context to context, the row to empresa after the entity set it comes from, and the drive to driveInfo.

I considered a broader cleanup. The method could return early, and the surrounding code has other prefixed names such as str_letterUnit. I'm keeping the scope to these locals. Restructuring the control flow would risk changing the order of operations. The comment notes that the settings file is saved before the labels are filled, so the stored name and CNPJ persist even if a later control update fails. That ordering must not move. str_letterUnit does at least hold a string, so it is less misleading. I'll leave it alone rather than widen the change.

These are method-local renames, so no other file references them and no call sites need updating. The calls LoadInformationBackupConfigurations_Principal and LoadInformationBackupConfigurations_Sobre still receive the same value, now named driveInfo. The null case stays intact: an empty letter unit gives null, and a missing drive match also gives null. I have to update every use of each name inside its scope, including the return statement, the true assignment and the EMail read. Otherwise the build breaks or, worse, the flag is never set. The comments above the context and the entity still describe the behaviour correctly and do not mention the old names.

A test should pin down the unchanged behaviour. With an Empresa row present, the method returns true and stores Fantasia and CNPJ in the settings. The labels reflect those values and txtEmail1 holds the row's EMail. With no rows, it returns false and saves nothing. If the context throws, the error is logged and the method returns false. For the configuration loader, both section loaders should receive the same drive object, or null when the letter unit is empty.